The Correction_Deduction page has misleading parameter and variable names. The deduction loaders and facade methods call their first argument startRow, but it is a 1-based page number. The throwaway out value from LoadExistingDeductions is called challanSerialNo, but it holds the total record count. Rename these so the paging code reads correctly, without changing behaviour.

The loaders LoadExistingDeductions, LoadUpdatedDeductions, LoadUpdatedBulkUpdateDeductions and LoadUpdatedBulkDeleteDeductions each take a startRow argument and pass it to the facade. The facade treats that value as a page number. GetExistingDeductions binds it to a parameter named "pageIndex". GetUpdatedDeductionDetails computes the skip as Math.Max(startRow - 1, 0) * pageSize, and its summary says pages are counted from 1. So startRow is the wrong name. A reader could hand it a row offset and get the wrong page.

In the paging branch, the out argument of LoadExistingDeductions is declared as challanSerialNo, next to a comment that calls it the challan serial number. The method actually fills recordCount. This is confusing, because GetExistingDeductions has a real challanSerialNo parameter.

I'm renaming to pageIndex throughout, at each loader and each facade signature, and renaming the local to recordCount with a corrected comment. I'm not changing the paging arithmetic. Callers pass positionally, so nothing else needs to move, though any named-argument call sites probably still need a look. A test should confirm that page 1 and page 2 return the same rows as before.